The editor page code is harder to read than it should be because some local names say something other than what the variable holds. In the navigation refresh, the flag for "browsing clips rather than stepping through montage pieces" is called `multi`. In the montage export, the folder of the first piece is called `inLibrary`, even though it often is not the library folder. Play-start also copies values into single-use temporaries before storing them. These should be cleaned up so each name matches what it holds. Behaviour must stay exactly the same. This is a readability pass matching similar cleanups in the settings, home and main window pages.

In `NavUi` the local `multi` is a copy of `Browsing`. It picks between `_order` and `_pieces` for the count. It picks between `OrderIndex` and `_pieces.IndexOf(_cur)` for the position. It also selects the "editor.prev_clip"/"editor.next_clip" or "editor.prev_piece"/"editor.next_piece" labels and decides whether the prev/next buttons ask `Step` or compare `pos` against bounds. The name `multi` hints at a multi-selection, but the flag is really the browsing mode, so I'll rename it to `browsing`. The property is still read once into the local, so the number of evaluations does not change.

In the montage export, `inLibrary` holds `Path.GetDirectoryName` of the first cut's clip path. The comment right below already explains that the library folder is the fallback when that directory is missing or null, which makes the name actively misleading. I'll rename it `firstDir`. The condition stays as it is: not null and `Directory.Exists`, otherwise `_win.Lib.Dir`.

In the play path, `arm`, `pos` and `now` are read and then assigned straight to `_armed`, `_armedAt` and `_armedTick`, in that order. Assigning directly keeps the same evaluation order, one field after another. `Position` is read after `Play()` either way, and `Environment.TickCount64` comes after it as before. The only subtlety is whether anything between the reads could observe a half-updated state. Nothing runs between these statements on the UI thread, so collapsing the temporaries is equivalent. I'm not adding a helper or moving the arming into a method. That would spread the change for three assignments that read fine inline.

I don't need to touch anything else in this file. The other pages get the same treatment separately, for example `first` becomes `wasLoading` in the settings refill guards and `after` becomes `failing` on the home page, so the naming style stays consistent across the codebase.

Since behaviour doesn't change, tests can't tell the versions apart except by confirming it stays the same. For navigation, that means visibility collapses when count is at most 1, the position text shows "–" for an unknown position, and buttons are disabled while `_busy`, with the right tooltips for each mode. For export, a first piece in a missing folder should fall back to the library directory. For play, the armed state should be set only when `_mix` exists.